Several test classes each keep their own copy of the same setup: building a new game, stepping frames, pressing keys and finding the top form. The copies have drifted, with different sleeps and key defaults. The tests should share one definition so they stay consistent.

The rule tests build a new game with a private NewGame. It calls LoadResources, LoadTables, LoadSystem, AllInit and NewGame on AppData, then puts a BootForm at the base of the form stack, because screens behind a change get redrawn. SortieTests, ShopTests and QuestTests carry near-identical helpers. Their Frames sleeps 2 ms in one class and 5 ms in others, and Key takes a frame count in one and a fixed 3 in another. I am moving all of this into one internal static Play class. It keeps the 5 ms sleep because the main screen runs on its own thread and needs time to catch up.

In the rule tests I delete the private NewGame and import Play statically, so the existing calls resolve unchanged. The class that adds money after setup now calls Play.NewGame by name, since its own wrapper shadows the import. QuestTests' title-driven start becomes StartNewGame so it does not clash with the plain setup. These tests should pass exactly as before.